The circuit summary and the parent-voltage calculation still read per-device values through the old short property names (Addresses, MaximumCurrent, Watts, Length, Resistance, VoltageDrop). The per-device data now uses descriptive names, and the label generators already follow them. This file needs to match so it builds again and its totals and voltage drops come from the right per-device values.

Today the summary builder fills AddressCount, TotalStandbyCurrent, TotalRequiredCurrent, TotalWatts, TotalLength and TotalResistance by summing fields on each deviceData item. Further down, the effective nominal voltage for a child circuit is the parent's StartVoltage minus the summed VoltageDrop of the parent's non-lump-sum devices. The per-device record has been renamed to match the label-generator computations: ComputeRequiredCurrent, ComputeRequiredWatts and ComputeLengthFromPrevious in the generators probably produce RequiredCurrent, RequiredWatts and LengthFromPrevious. So these sums must point at AddressQuantity, RequiredCurrent, RequiredWatts, LengthFromPrevious, ResistanceFromPrevious and VoltageDropFromPrevious. StandbyCurrent keeps its name. I am changing property access only. I am keeping the summing rules, the IsLumpSumSource filter, and the rule that an empty list gives zeros.

An adapter or alias properties on the data type could keep the old names working. That would leave two names for one value, so I am renaming at the call sites. One point needs checking: the "FromPrevious" names describe segment quantities. That means TotalLength and TotalResistance still add up one per-device value each, which looks like what the old sums meant. Other callers of the old property names elsewhere probably need the same update. A test should build a circuit with a few devices plus a lump-sum source row and check each total against the renamed fields. It should also check that an empty device list gives zero totals, and that the child circuit's nominal voltage equals parent start voltage minus the summed drops, with the lump-sum row left out.